The mobile client crashes instead of failing gracefully when the network or server misbehaves. If sending the request body fails, for example when there is no connection, an exception escapes the HTTP helper. Login and lesson upload also crash on a null or empty response. These operations should report failure the same way other request failures already do, so the app can show an error instead of dying.

In HttpRequest, the request body is written before the try block. GetRequestStream, Write and Close can all throw, for example a WebException when the host is unreachable, and nothing catches them. The same failure at GetResponse would be handled by the existing try, so the behaviour depends on which step fails. My fix is to move the body-writing block inside the try. Then the existing handling, which probably logs and returns null, covers connection failures during upload too. I'd rather do that than wrap the write in its own try/catch, which would duplicate the error handling. I still need to check that the catch clauses cover the exception types that GetRequestStream throws.

The login path already returns early on a null jsonResponse. But JsonConvert.DeserializeObject can still return null, for example for a literal "null" body, and then response.errorCode throws. I'll add a null check there, so the caller gets the null back and has to cope with it. The upload path never checks the HttpRequest result before deserializing, and it reads myUploadInfoResponse right after. I'll return null on either null, and callers of the upload method need a look to confirm they handle null. A test should cover an unreachable host during a POST with a body, and a "null" body for both login and upload.